The icon-parameter builder that turns a config id into icon, quality and quality-icon values repeats the same guarded three-field assignment in every config-type branch. The per-type differences are easy to lose when editing: equipment derives quality from its quality icon modulo ten, several types reuse quality as the quality icon, and pets and pet spirits also fill their description inside the null guard. Please restructure these branches so each one states its appearance mapping in one place. A missing config should give an explicit zero look, and an empty description where the description depends on the config.

Today each case in GetGoodsIconParamByCfgId looks up its own config class (MaterialCfg, EquipmentCfg, GemCfg, SkillBookCfg, PetCfg, PetSpiritCfg, SignetMainCfg). Inside a null check it copies Icon, Quality and QualityIcon onto the result. When the config is missing, nothing is written and the fields keep whatever value s already had. PET and PET_SPIRIT also set Desc inside that guard. The other types set Desc unconditionally from cfgId.

The real problem is duplication that hides the mapping. The mapping differs by type. MATERIAL and PET_SPIRIT read a real QualityIcon. EQUIPMENT derives Quality as QualityIcon % 10. GEM, SKILLBOOK, PET and SIGNET feed Quality into QualityIcon. When all of that sits in seven near-identical blocks, it is hard to review, and a copy-paste edit can silently swap one of these rules. I want each branch to show the three values it uses in one statement, so the per-type rule can be read at a glance.

I'll add a small private instance helper on the struct that takes icon, quality and quality icon and assigns all three. Each branch calls it exactly once, using null-coalescing ternaries that fall back to 0. I considered keeping the guard and calling the helper inside it. That would keep the dependency on the prior state of s for missing configs, and I would rather make the fallback explicit. A generic helper over the config types would need a shared interface that these config classes probably don't have, and the EQUIPMENT modulo rule would not fit it anyway. The ternaries are repetitive, but each one stays local and easy to read.

The edge case to think about is the missing config. If s is a freshly created struct, its fields are already zero and Desc is already null, so nothing changes. If s can arrive with values already set, for example through the second argument of the overload, then a missing config now resets the look to 0, and for PET and PET_SPIRIT resets Desc to null. That needs checking at the call sites, but I think an explicit empty look is more honest than stale data. For PET and PET_SPIRIT, Desc moves out of the guard into its own ternary. The other description lookups, AtlasName, Detail, MaterialType and IsSkillBookFragment stay exactly as they are. SetLook is an instance method called on s. If s is a local struct rather than a reference, the mutation still lands on that local variable. I should confirm the helper isn't accidentally called on a copy.

Nothing outside this method needs to change. The helper is private and the public signatures stay the same. I should still scan the rest of the file for other branches using the same guarded pattern, and decide whether to convert them as well for consistency.

Tests should fix the per-type mapping. For equipment, Quality must equal QualityIcon % 10 and QualityIcon must equal the config's QualityIcon. For gem, skill book, pet and signet, QualityIcon must equal Quality. For material and pet spirit, QualityIcon must be the config's own value. For an unknown id in each type, Icon, Quality and QualityIcon should be 0, and for pet and pet spirit Desc should be null. Where a branch sets AtlasName, it should still be set even when the config is missing.